The custom domain cache starts empty, so the first requests after startup each find it stale and wait on a database reload. It should load the known custom domains once at boot. The platform's own host must never be counted as a custom domain.

Today the cache holds a snapshot in `_domains` together with `_loadedAt`. Freshness is judged from the load time, and a stale snapshot triggers a reload; the invalidation method forces that by setting the time back to the minimum. At startup nothing has been loaded, so the first lookups pay for the reload on the request path. I want a prewarm step the host can await at boot. It takes the two address columns as `IQueryable<string>` rather than reaching into a DbContext, so the cache stays free of persistence types. It concatenates both columns, materialises them, and builds a case-insensitive set, because host names compare without case.

The app host is optional and is removed when present, since it is not a custom domain. I publish the set with `Volatile.Write` and only then stamp `_loadedAt`, so a reader never sees a fresh time paired with an old set. Null entries in those columns probably need a look. The startup wiring still has to call this. A test should check that a mixed-case stored domain is found, that the app host is excluded, and that the first lookup after prewarm does not reload.